The mesh setup loop in Slimer repeats the same vertex-index lookup several times for each grid point when it fills in the UVs, rest positions and vector data. That makes the loop noisy and harder to read. It should be tidied without changing the mesh it builds.

Inside the nested x/y loop that builds the slime mesh, the body calls vi(x, y) again and again for one grid point. It is used once to index uv, once to index restPos and twice more inside the restPos expression, and once for vecData. I'll compute the index once into a local, k, and use it for all three arrays. This is purely a readability cleanup: it makes plain that every write goes to the same vertex. The uv values, rest positions based on SIZE, and VectorData(false) initialisation should come out identical.

I'm leaving the triangle construction alone. It indexes neighbouring vertices like vi(x - 1, y - 1), so a single cached index doesn't fit there. I'm also not changing vi itself. A test should confirm the generated mesh is unchanged: the same uv and restPos values at every vertex, and the same triangle list. Related work in the test Scene helper, which factors finger creation into Down and has Tap remove only its own finger, is separate from this file.